On the plate/design selection menu, dragging the list scrolls by different amounts depending on how long the app has been running. The same drag should always move the list by the same distance, so scrolling feels consistent. A regression test should cover this.

The Moved-phase handler in GameManager adds touch.deltaPosition.y scaled by Time.time and 16f/1000 to scrollPosition.y. Time.time counts seconds since launch, so a drag made early barely moves the list and the same drag later flings it. The fix is to add the raw delta. I considered keeping a constant factor or using Time.deltaTime. But deltaPosition is already a per-frame pixel offset, so it should map straight onto the scroll offset. While in the inertia code, the momentum cutoff compares t against inertiaDuration rather than 1. That stops momentum halfway, so I'm correcting that too.

The test in MenuTests needs to show that the scroll amount no longer depends on elapsed time. It drags 600,450 to 600,400 and records scrollPosition.y. Then it waits 60 seconds, repeats the same drag, and asserts the position is exactly twice the first value. Exact equality only holds if momentum from the first drag has settled before the second one. The wait should allow for that, but the inertia path still needs a look.